Several test classes each carry their own private copy of a small helper that runs one SQL statement through ClassBD with @p-numbered values. The copies differ slightly in name and behaviour. I want one shared helper used everywhere, so the tests stay consistent and new tests don't copy it again.

Today ExplotacionAdminTests has a private Sql function. It binds the values as @p0, @p1… and returns EjecutarEscalar for a SELECT. For anything else it returns EjecutarComando, passing whether the text starts with INSERT; that path probably gives the new Id for an INSERT and the rows affected otherwise. AlmacenCajaBonosTests holds an identical copy. DatosTests has Escalar, which always calls EjecutarEscalar, even for an UPDATE. FacturaTests and DocumentosAlmacenTests have Valor, Escalar and Ejecutar variants without parameters.

I'll move Sql into the Entorno module as a Public Function, because the tests already use shared setup from there. I'll add a Public Ejecutar that asserts Sql returned more than zero. Then each class drops its local copy and calls Sql or Ejecutar instead. The body here stays byte-for-byte the same, so Cliente and the other callers keep working.

One edge case is the DatosTests UPDATE of CONTADORES. It used to go through EjecutarEscalar and will now go through EjecutarComando, which I think is more correct but needs a look. Another is that the old Ejecutar in DocumentosAlmacenTests had no message; the shared one passes the SQL text as the message. The existing tests passing unchanged is the check that matters.